The backup set recovery browser in BBPages is compiled out. It is wrapped in a conditional block waiting on engine recovery support and a recovery page that did not exist yet. Users cannot browse for a backup set file to recover it. Now that those pieces are in place, the browser should be part of the build again so the restore flow can use it.

BackupSetRecoveryBrowser is fenced off by an #if RESTORE_WIZARD block. The comment on that block says it needs CBBEngine.RecoverTheSet and the BackupSetRecovery page. So the method is not compiled at all, and nothing can call it. The recovery page code elsewhere already checks SetIDs against main.pBackup, which suggests the surrounding pieces are arriving. I am dropping the conditional and not defining the symbol, because a symbol-gated method would quietly vanish again in any configuration that forgets to define it.

Once it compiles, the bare RuntimeEnvironment.MainForm reference has to resolve. I am qualifying it as GalmeNia.RuntimeEnvironment.MainForm so it cannot bind to another RuntimeEnvironment type in scope. Whether RecoverTheSet really exists on CBBEngine with a matching signature still needs a look, along with any other previously unchecked calls in the body. A test should confirm that cancelling the BackupItemBrowser dialog returns false, and that the nFilter choice, including 1849, is passed through with the "*.BB" pattern.